Running field location while an ECharts picture is selected on a sheet has no test. That picture has no cells of its own, so the useful result is that the resource tree selects the dataset fields that feed the chart's source cells. All three field-location buttons should do this, with no message box or prompt. Without a test, a regression in how a chart picture maps back to its source fields would go unnoticed. I want an automated check that pins this behaviour down.

The other tests in this class already drive shape-related buttons on a selected picture. The edit-shape-macro-guide test, for example, selects a picture and checks the URL that gets browsed. Nothing covers field location when the selection is an ECharts picture. The add-in keeps chart metadata per sheet in GetEChartsPictures, keyed by the shape ID. Each EChartsField lists its source ranges in DataSourceChoosed. So field location on such a picture should probably read those ranges, find the fields bound to those cells, and select them in the multi-select resource tree. I will write the test against that expectation. If it fails, the code path needs a look.

For setup, I drop "region" into G2 and "amount" into G3. I add a tiny PNG from a temp file as a picture. It uses msoFalse for the link and msoTrue for save-with-document, so I can delete the temp file right after. I register an EChartsField directly in GetEChartsPictures under picture.ID, with both cells as separate ranges. Registering it directly keeps the test off chart rendering and the chart designer UI, which are not what I want to exercise. I call SelfQueryHelper.GetShowSystemDataset so the tree holds the BV_SALES fields. Then I take the tree from multiSelectResourceControl1.

The test loops over fieldLocation2, fieldLocation3 and fieldLocation4, and reselects the picture each time because a click may move the selection. Each click must produce no dialog, so JobHost.Answer should return empty. The selected node IDs must be exactly the two BizViewOutField.BV_SALES entries. I sort them before comparing, since selection order is not meaningful. This test does not cover a multi-cell range address. That can be a follow-up if the lookup treats ranges differently.